The swim-reach code for the companion uses a terse "sr" prefix on its members: the unknown-verdict property, the ring cache and its cursor, the depth, point and corner buffers, the route analyzer, the sampler, and the cache constants. The prefix is hard to read, and it sits next to other prefixes such as "mv" and "sw" that mean unrelated things. Anyone reading or changing the swim decision logic has to decode it first. I want these names spelled out so they plainly belong to swim reach, with behaviour left exactly as it is. It is a readability fix only.

Today the swim-reach judgement runs through a family of members with the "sr" prefix. SrUnknown returns a SwimReach with Kind Unknown and a NaN cost. srCache is an eight-slot ring of SwimReachEntry values, and srCacheNext is its write cursor. SrAnalyze asks Pathfinding for a Humanoid path into srCorners and samples depth every 0.75 m through SrSample, which fills srDepths and srPoints, 80 entries each. The constants SrCacheSize, SrCacheSeconds and SrCacheMeters describe the cache as 8 entries, 4 s and 1.5 m. The logic is fine. The problem is that "sr" tells a reader nothing, and it sits beside "mv" and "sw" fields in the same class, so the three prefixes blur together.

I'm going with a straight rename to spelled-out "swimReach" and "SwimReach" names: UnknownSwimReach, swimReachCache, swimReachCacheNext, SwimReachAnalyze, SwimReachSample, swimReachDepths, swimReachPoints, swimReachCorners, and the three SwimReachCache constants. Another option is to move all of this into its own nested helper type, since the buffers and the cache are only used together. That would be a bigger structural change, though, and SwimReachAnalyze reaches into body, MvDepthAt and MvSamples, so pulling it out would mean threading state through. A rename keeps the work mechanical and easy to review.

For the unknown verdict I'm using UnknownSwimReach rather than SwimReachUnknown. It reads as a value, and it doesn't look like a member of the SwimReachKind enum, which already has Unknown. The types SwimReach, SwimReachEntry, SwimReachKind, SwimReachFacts and SwimReachRules already use this spelling, so the member names will now match them.

The declarations live in other parts of the partial class. The arrays and the corner list sit in one file and the constants and cursor in another. Both need the same rename in step, including the doc comment that names the paired depth and point buffers, or the build breaks. I still need to search the whole project for any other reference to the old names. That includes places that might read the constants, since the cache loop here uses literal 8s for its bound and modulus rather than SrCacheSize. I'll leave those literals as they are so nothing behaves differently. Diagnostics strings such as "swim-reach" and "movement-fault" stay untouched, because log consumers may match on them.

The edge cases I need to check are about the rename not shifting semantics. The ring still wraps modulo 8. Slots with At 0 are still treated as unused. Out-parameters in SwimReachAnalyze are still reset before the early returns. SwimReachSample still refuses when MvDepthAt fails, and the caller still fails the whole analysis when count reaches MvSamples. The clamp of the midpoint index into swimReachPoints must index the same buffer that SwimReachSample writes.

A test should pin down behaviour rather than names. Non-finite target or site, Follow mode, or a missing Pathfinding instance should give Unknown with a NaN cost. A second query within 1.5 m inside 4 s on land should reuse the cached verdict. Mid-swim or in a swim-forbidding phase, the answer should be Unknown unless a cached verdict applies. After nine judgements the first slot should be overwritten. If those results match before and after, the rename is clean.